The integration state store reads its saved-state file with its own copy of the "missing or damaged file means no state" logic. A new per-card model selection store needs exactly the same read. Both should share one tolerant read, so the two state files behave the same.

Today the load in IntegrationStateStore takes the Sync lock and checks File.Exists on AppPaths.IntegrationState. It reads the text as UTF-8 and deserializes it with JavaScriptSerializer into a dictionary of IntegrationRecord. Any exception is swallowed, and a null result turns into an empty dictionary. The new ModelSelectionStore would copy that block word for word for AppPaths.ModelSelection. So I'm moving the read into ModelsJsonDocument as a generic ReadJsonFile<T>. That class already owns the JSON file helpers, including the atomic write. The helper returns null for a missing, unreadable or damaged file, and each caller picks its own empty default with ?? inside its own lock.

Behaviour has to stay the same. A missing file still means no state. A malformed file still means no state and throws nothing. A file whose content is literally null also falls back to empty. The later pass that fills in null OwnedIds still runs on whatever comes back. After the move the System.IO and System.Text usings are no longer needed here. Tests should check that a damaged file loads as empty, and that enabling a card records Enabled and its OwnedIds.